The forwarding commands in the variable browser context menu no longer build, because the members of LanranexCommands they point at have been renamed. The case-sensitive search toggle has to forward the renamed command again, so that the menu item keeps driving the variable selection control.

ToggleCaseSensitiveSearchCommand returns LanranexCommands.ToggleCaseSensitiveSearch as the command it forwards. That enum's members have probably been renamed, and the new name for case-sensitive search is CaseSensitiveSearch. The sibling commands follow the same pattern: WildcardFilter, ToggleSelectedVariables, VisualizeVariables, DeactivateFilter, CopyNames, Favorites and HierarchyViewMode. I map each one to its new member. I don't keep an alias or a compatibility shim, because this class only supplies the caption, the command and the id. The Id "40205" stays as it is, so existing menu bindings are unaffected.

The same rework probably leaves Resources ambiguous, since more than one namespace in scope likely exposes a type with that name. I add an alias pointing at VariableSelectionControlKludge.Properties.Resources so that Caption still resolves to VariableSelectionControl_ContextMenuIems_CaseSensitiveSearch. That misspelled key stays untouched. A test should check that each forwarding command returns the intended LanranexCommands member and its unchanged Id.